On the battle minimap a player sees only their own camera view box, so there is no way to tell where teammates are currently looking. When a teammate's camera view arrives (its group, the world centre point and its camera scale), the minimap should show that view as a box at the right spot, sized to match that teammate's zoom. Each teammate group gets one box that moves and resizes with later updates rather than stacking up. The boxes should be dropped when the minimap window is torn down. This supports team coordination during battle.

Right now the minimap window keeps a single view box for the local camera. That is wnd.visualBoxGo, with its RectTransform cached in _m_rVisualSpriteRectTransform and its size kept in _m_fVisualSpriteWidth and _m_fVisualSpriteHeight. Its position comes from GetMiniMapPos and is applied with ALUGUICommon.setUIPos. Nothing on the window stores or draws anyone else's view, so a teammate's camera update has nowhere to go. I'll add a public entry point that takes the group ID, an integer centre X/Y and a float scale. Whatever sends teammate views over the network will call it, and that caller still needs a look.

The simplest way to draw a teammate's box is to instantiate a copy of wnd.visualBoxGo under the same parent. That way it gets the same look and anchoring as the player's own box. I'll keep one copy per group in a Dictionary<int, RectTransform> so repeated updates reuse it. The size is the own box's width and height times the teammate's scale. The position goes through a GetMiniMapPos overload that takes the integer centre plus width and height. I'm assuming that overload exists or gets added, and I still need to check it. I'd rather copy the own box than add a new prefab field, which would touch the mono class and the prefab. The own box's size stands in for the baseline view size.

Edge cases: if wnd or the own RectTransform is null, because the window isn't set up or is already torn down, I return early. On teardown I clear the dictionary along with the other references. The cloned GameObjects are probably destroyed with their parent, but that still needs checking. A test should check three things: one box is created per group, a second update moves and resizes that box without adding another, and the size equals the own box size times the scale.